The tests do not check that `Constants.IsPlus()` agrees with the reported licence type, so the two could drift apart unnoticed. Nothing checks what the save dialog reports when it is closed without a choice. Callers rely on it reporting no action and no file name.

The licence test only asserts on `Constants.GetLicenseType()`, before and after the licence file is written. `IsPlus()` is a separate entry point that other code probably branches on, so I assert it is false in the first state and true in the second. That keeps it in step with the type the same test already expects. I add it to the existing test rather than writing a second one, because the setup is the same.

For `SaveDialog` there is no test at all. The case I care about is the user closing the window without picking anything. I reuse `Helpers.WhenShown<Form>`, as the buy-now test above does, to close the form as soon as it appears. That avoids adding a new hook to the dialog.

The test should pin down three things. `ShowDialog()` returns `DialogResult.Cancel`. `DialogCommand` stays `SaveDialogCommand.None`. `Filename` stays null, so no caller can mistake a cancel for a save to some leftover path.